The spin notification tests advance the engine by a hardcoded 1200 to simulate the spin cooldown expiring. If the cooldown length in the spin reward preferences changes, these tests silently drift or break. They should follow the real cooldown value instead.

In the push-notification test, the code creates a canvas and a SpinPushNotificationController and asserts that no SpinNotificationController exists yet. It then calls EngineHost.Run(1200, 1), toggles the push object off and on, and expects a notification to appear. After SpinRewardPref.resetSpinTime() it does the same again and expects exactly one notification. The literal 1200 probably stands for the spin cooldown, but nothing ties it to that. If the cooldown ever changes, the test either stops reaching the "spin available" state or passes for the wrong reason.

I'll use SpinRewardPref.MAX_SPIN_TIME in both Run calls. I still need to check that the constant is accessible from the test and is in the unit Run expects. No other code changes. The test should keep pinning down that a single notification appears once a full cooldown has elapsed, both on the first pass and again after a reset.